Several local variables in the dialog view have misleading names, and so do some in neighbouring controllers and widgets. One is called confirmVectory and holds a position. Another is called currencySpriteTransform but sometimes holds a label's transform, because prices in RMB are shown as text. Elsewhere a controller is named camera and a tap timestamp is named time02. Readers have to stop and work out what each one really holds. The wanted outcome is names that say what each value is, with behaviour left exactly as it is today.

In the dialog view, the confirm-only setup reads the confirm button's localPosition into a local called confirmVectory. It then moves the button to x 0 and keeps the original y and z. In AppendBuyInfo, a transform variable is set to the currency sprite's transform for non-RMB currencies and to a text label's transform for RMB. It is then positioned at (-20, -41, 0), and the value label is placed after it. The variable's name, currencySpriteTransform, is wrong in the RMB branch, and confirmVectory is a misspelling that says nothing useful.

I'll rename them to confirmPosition and currencyTransform. These are purely local renames. I'm not going to restructure AppendBuyInfo, for example by splitting out a helper for the two branches. A rename keeps the change trivially reviewable and rules out any change to layout or depth. The null check, the depth offsets and the hard-coded coordinates all stay the same.

The same kind of cleanup applies in nearby files, so I'll do those too. In SettingController, the controller local called camera becomes controller. In AssistantUpgradeController, the SwitchWidget local called info becomes switchWidget. In AboutController, time01 and time02 become lastTapTime and tapTime, which fits their comments about the 500 ms streak. TaskInfoModel's counter i becomes count, Welcome's sound_switch becomes soundSwitch, and the Init parameter imgItem on the progress widget becomes itemStr. The PlayerPrefs key "sound_switch" is a string and must not change. No tests are really needed beyond a compile and a quick look at the buy dialog, once with an RMB price and once with another currency, to confirm the layout is unchanged.